The local variable names in the SuperDimension services and commands read like typos or unclear abbreviations, for example referencep, referencex, v3f and geometryRefereces. They make the dimensioning code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In this service method I build a list of the six references: p0, p1, rx0, rx1, r0 and r1. They are the same six I have just appended to referenceArray. The loop then prints each reference next to its stable representation, from ConvertToStableRepresentation(document). The list is called referencep and the loop variable is referencex. Neither name says anything, and both look like slips. I'll rename them to references and reference, the plural and singular pair a reader expects. Nothing else in this block uses those names, so the collision risk is low. I'll still confirm the enclosing scope has no other reference or references local.

This is a pure rename. The order of the six items, the format string and the output stay the same. The same cleanup runs across the other command and service files, such as v3f, ri and geometryRefereces. There is no new behaviour to test, so a successful build and unchanged console output are enough.